A save that fails once can break the entity for good. After an exception in a save or replace, every later save of the same object silently does nothing. A failed save can also leave the object marked as stored and unmodified even though the transaction was rolled back, so a retry writes nothing. Separately, the DateTime overloads of the created/updated setters treat local times as UTC, which skews stored timestamps by the UTC offset. Failed saves should leave the object retryable and in its pre-save state, and local times should be stored correctly.

The re-entry guard `isAlreadyInSave` is set at the start of DoSave and Replace. It is cleared only on the normal path, and the field's own comment says so: once an exception escapes, the flag stays true. Every later call then skips its body. The object cannot be saved again, and nothing reports that. In Replace, the catch block rolls back and rethrows but never touches the flag. In DoSave, `isAlreadyInSave = false` is the last statement, so any throw from the SQL step skips it.

For DoSave I plan to wrap the guarded body in try/finally and clear the flag in the finally. That covers every exit, including early failures. For Replace I will clear the flag in the existing catch before the rollback. The success path is left as it is, and after a successful commit it already sets isInDB, isDeleted and isModified. On failure those three should keep their previous values, and I will update the inline comment to say that only the guard is cleared. I will also rewrite the field's doc comment, because it currently documents the broken behaviour.

The outer method that opens a transaction and runs the save inside try/catch has a second problem. DoSave resets `isModified` to false, and it probably marks the object as in the database before the transaction is committed. If something fails after that point, the catch rolls back the database but not the object. A new object would then claim `isInDB`, and a modified one would claim to be clean. A retry would then run an update against a row that does not exist, or write nothing at all. Restoring these flags inside DoSave would not help, because the failure can happen after DoSave has returned. So I will take a snapshot of `isInDB` and `isModified` before BeginTransaction and restore both in the catch after RollBack. When a shared connection is passed in, the same restore still applies to this object. What the caller does with its own transaction is a separate question, and I am not changing that.

The DateTime setters subtract the Unix epoch, which has kind Utc, straight from the argument. .NET ignores Kind when it subtracts DateTimes, so a Local value is off by the UTC offset. I will convert a Local value with ToUniversalTime before the subtraction. An Unspecified value I will keep treating as UTC. That matches current behaviour for callers who pass unspecified timestamps that already hold UTC. Converting those as well would silently shift existing data. The truncation of fractional milliseconds by the long cast stays, and the doc comment will describe the new handling of each kind.

Tests should cover the following cases. A save forced to throw, followed by a second save on the same object, must actually issue SQL. The same must hold for Replace. After a failed save in the transactional method, a previously new object must still report that it is not in the database, and a modified object must still report that it is modified. SetCreatedAt and SetUpdatedAt must give the same millisecond value for a Local DateTime and for its UTC equivalent. An Unspecified value must produce the same result as a UTC value with the same digits.